The message severity used by the IFC 2x3 entity parsers is named in all caps, `Messages.Type.ERROR`, which clashes with the PascalCase naming used elsewhere in the C# code. The enum member is being renamed to `Error`, so every parser that reports a failed attribute parse has to follow. That includes IfcDerivedProfileDef, IfcDerivedUnit, IfcArbitraryClosedProfileDef, IfcCenterLineProfileDef, IfcCircleProfileDef and others. Afterwards they must report the same messages at the same severity under the new name, and the project must build cleanly again. Parsing and reporting behaviour must not change.

Right now the static reader for IfcDerivedProfileDef works through five attributes: profile type, profile name, parent profile, operator and label. Each one starts from `data[i]`, or "$" if the list is shorter. When `ImportIO.TryFromIfcString` fails, the reader sets `success` to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)`, and stores a null `Entry` holding `IfcProfileTypeEnum.NULL` or `IfcId.Null`. Parsing then continues. The other parsers follow the same pattern, including IfcDerivedUnit, IfcArbitraryClosedProfileDef, IfcCenterLineProfileDef and IfcCircleProfileDef.

The need is simple. The severity member is becoming `Messages.Type.Error`, and any call site that still names `ERROR` will stop compiling. I want to change only the identifier at each call. The message text, the entity name and `ImportIO.ToIfcString(id)` in the text, the null fallbacks and the `success` flag all stay exactly as they are. Only the first argument to `Messages.Handle` changes.

One option would be to keep `ERROR` as an obsolete alias and migrate callers gradually. That would leave two spellings in use across these parsers with no clear end. The calls are regular, so a direct rename in every reader is cleaner than a shim. I also won't take this chance to unify the formatting differences between files. Some build messages with concatenation, some use interpolation or `nameof`, and the indentation is mixed. Touching any of that would enlarge the change and risk altering message text that someone may match on.

Beyond this file, the other generated parsers need the same edit, along with any non-parser code that still refers to `Messages.Type.ERROR`. A whole-solution search for the old name should return nothing afterwards. The definition of `Messages.Type` itself changes with it. Whatever handles messages on the receiving side probably switches on the type and needs a look so that nothing quietly drops to a default branch.

The compiler covers most of the testing, since a missed call site fails the build. Beyond that, a test should feed an IfcDerivedProfileDef record with a malformed attribute, such as an unparsable profile type. It should assert that the handler receives a message of type `Error` whose text is unchanged ("IfcDerivedProfileDef … : Cannot parse Entry<Ifc2x3.IfcProfileTypeEnum> from …"). It should also check that `success` comes back false, and that the entity still gets built with that attribute null. A short record missing trailing fields also belongs in the tests. It should take the "$" path, and whether that parses cleanly should be the same as before the rename.